The sale form still shows its product-label warnings through a message-box helper that lives in a stray `WinFormsApp3` namespace. That namespace looks like leftover scaffolding, not part of the application. It should go, and every dialog in the app should come from the project's own helpers namespace, so the code no longer depends on it. The two label-requirement checks on this form must keep their current behaviour. A branch that requires product labels still blocks completion with a message. Otherwise the user is still asked whether to continue, and "No" still aborts.

In two places this form checks whether product labels are missing. Each check calls `WinFormsApp3.XtraMessageBoxHelper`. When `AppStateManager.Branch.RequireProductLabel` is set, it shows a message and returns. Otherwise it asks a question and returns only when the answer is `DialogResult.No`. The logic is fine. The problem is where the helper comes from. `WinFormsApp3` has nothing to do with the `BelriRa` naming, and other forms already import `BelriRa.Helpers`. I want one message-box helper under `Helpers`, so the odd namespace can be dropped entirely.

I'll write the calls as `Helpers.XtraMessageBoxHelper`, qualified the same way the current calls use `WinFormsApp3.`. That avoids any ambiguity while both helpers might still exist, and it makes the migration easy to grep. I expect the `Helpers` version to offer `ShowMessage`, `ShowQuestion` and `ShowError` with the same signatures: a text and a nullable second argument, with `ShowQuestion` returning `DialogResult`. I still need to confirm that, and I also need to confirm that `Helpers` resolves to `BelriRa.Helpers` from the `BelriRa.Views.SaleView` namespace rather than to `NordaRo.Helpers`. The message strings and the return paths stay exactly as they are.

This has to be done everywhere together: other sale views, the document, product-label and main forms, and any file that imports `WinFormsApp3` through a using directive. Only then can the old namespace be deleted without breaking the build. There is little to unit test beyond a clean compile. A manual pass should confirm two things: the blocking message appears when labels are required, and declining the question still stops the sale from completing.